The Y-axis mode dropdown in the real-time chart settings form stores its choices as the bare numbers 0, 1 and 2, and compares the selected value against 0. Those numbers only work because they happen to match the axis auto-mode enum. The options should be tied to the enum itself, so a reorder or renumbering cannot silently break the form.

Right now the form fills cboYMode with ItemInt entries whose values are the literals 0, 1 and 2 for "手动设置", "全段自动" and "屏幕自动". RefreshYMode then checks whether the selected value equals 0 to decide on manual mode and read min/max from m_chartAxisY. That only works if ChartAxis.EAxisAutoModes numbers NotAutomatic, FullAutomatic and ScreenAutomatic the same way. Nothing states or enforces this. Other places probably convert the selected value back to the enum, and those still need a look. The same hard-coded pattern exists in the operator combo of another form, so I'm cleaning up both the same way.

ItemInt keeps its int Value, and I set it from (int) casts of the enum members. That way the binding and ValueMember stay as they are. In RefreshYMode I cast SelectedValue straight to the enum before comparing it to NotAutomatic. A test should check that each item's value round-trips to the expected enum member, and that choosing "手动设置" takes the manual branch.